Several UI methods have meaningless numbered names like Accept2, and some fields and parameters have misleading names too. This makes the code hard to read and maintain. The wanted outcome is descriptive names throughout, with no change in behavior. In this page, the OK button's handler should read as plain Accept.

In this page the OK button's click delegate calls Accept2. That method checks the entered password, counting length in UTF-16 chars of the untrimmed text against the 4-character minimum. The "2" suffix says nothing. It probably exists because of an earlier clash or a copy that was never cleaned up. I rename it to Accept and update the single call site in the ok.Click delegate. I could also inline the body into the delegate, but a named method reads better and matches how the sibling dialogs are being tidied: Refresh2 to RefreshStatus, Resize2 to LayoutRow, Layout2 to LayoutParts, and _passwords to _password.

Before settling on Accept, I still need to confirm that no member named Accept already exists on the page or its base class. A clash there could fail to compile or quietly shadow something else. Anything outside the class that calls Accept2 by name also needs updating, though it is probably private. Behavior must stay identical, so a quick manual check is enough: clicking OK with a too-short password shows the same message as before, and a valid password is accepted as before.